The cashier shift report viewer still uses the old reporting vocabulary: the ad-hoc row and column style names (bold rows, "Number2" amounts, plain "String" text) and its own request type for fetching the report data. The rest of the report viewers are moving to the shared set of semantic styles and a single common report request type. This viewer needs to follow, or it will drift out of step and stop building against the shared library. The printed report should look and behave as before: same sections, same amounts, correctly formatted as money, and data fetched through the common report path.

Today the viewer builds everything by hand. It adds header rows for the report title, cash desk and shift number, then the shift start and end rows. It fetches the report data with `DataProcessingRequestHelper.Execute<CashierShiftReportParam, CashierShiftReportResult>` under `DPRType.ASReport` with the name "CashierShiftReport". After that it emits the sales, returns, cash flow, payment, discount/bonus and statistics sections. Every section heading and total goes through `AddTableSpanRow(..., AsRepRowStyle.Bold)`. Every money cell or column uses `AsRepColStyle.Number2`, and the code column uses `AsRepColStyle.String`.

The need comes from the shared report library. Its style and request vocabulary is being made semantic. Row styles describe what a row is, such as a caption row, not how it looks. Column styles describe the kind of value: text, numeric or currency. The per-report DPR types collapse into one `DPRType.Report`, dispatched by name. The other viewers show the mapping. `PartCashBankBonusTAccRep` and `MTTAccount` both become `Report`. `CommonStyle` and `Text` become `TextStyle`, `Int` becomes `NumericStyle`, and `CurrencyType` becomes `CurrencyStyle`. This viewer has to use the same names.

The mapping I apply here is mechanical and uniform. Each `AsRepRowStyle.Bold` span row becomes `AsRepRowStyle.CaptionRow`. All of them are headings or totals, so the caption meaning fits. Each `Number2` becomes `CurrencyStyle`, because every one of those values is a sum of money: initial remain, sales and returns totals, discount, accumulated and added bonus, cancelled, postponed, and the computed closing cash. `String` becomes `TextStyle`. The request type becomes `DPRType.Report`, and the name string and parameter stay as they are. I could keep old names as aliases in the library instead of touching callers, but then two vocabularies live side by side, and the other viewers are already being moved. So I update the call sites.

A few spots need care. Two section-heading cells carry `CurrencyStyle` with an empty-string value, only to fill the second column. The new style has to render "" as blank rather than failing to format it, and I should check that. The second column in the column setup is captioned `Resources.Name` but holds money. I keep it as currency, since that is what its values are, but the caption looks odd and probably deserves a separate look. One comment says the accumulated bonus row "is bold but has no section background or larger font". That depends on what `CaptionRow` now draws, so I need to confirm it still holds or reword it. The comment about fetching data before the `Add*Lines` calls stays valid, because the ordering does not change.

Beyond this file, the server-side handler for "CashierShiftReport" probably has to be reachable under `DPRType.Report`. I need to check how report requests are routed by name, or the viewer will get nothing back. Any other viewer still on the removed style names has to be moved in the same pass too, or the build breaks.

A test should confirm that the viewer sends its request with type `Report`, name "CashierShiftReport", and the cash desk and shift number. It should also confirm that the rendered report keeps the same sequence of rows. Headings and totals should render as caption rows. The closing cash total should still equal initial remain plus cash sales plus added bonus minus cash returns plus cash in minus cash out, formatted by the currency style. The empty placeholder cells should render blank.